The translator service interface exposes two Translate overloads: a generic one and one taking a runtime Type. The non-generic one widens the public contract without clear need. The interface should keep only the generic Translate, and the implementing class should keep working.

Today IEntityTranslatorService declares both Translate(Of T)(source) and Translate(targetType, source). The class method with the Type parameter implements the interface member. The generic method is a thin wrapper that calls Translate(GetType(T), source) and casts the result with CType. The interface only needs one way in. The generic form is the typed one, and its doc comment already covers the array and Nothing handling. I am dropping the Type overload from the interface and taking the Implements clause off the class method. The method stays in the class, still Public, because the generic wrapper and probably the element-by-element array path call it.

Callers that reach Translate(Type, Object) through the interface will no longer compile. I need to search for them and move each one to the generic form, or to the concrete class if only a runtime Type is known. A test should pin down three things through the interface's generic Translate: that Nothing comes back as Nothing, that arrays are translated element by element, and that a single entity goes through its registered IEntityTranslator.